The daily bonus breaks when the phone's language or region settings change between launches. The last-bonus date is saved and read back in whatever culture the device happens to be using. A device set to Thai, whose calendar counts years differently, can read a saved date as a different day or fail to parse it at all. Restarting on the same day with a different device culture should still count as the same day. It should not wrongly offer or reset the bonus.

Right now the script writes the bonus date to PlayerPrefs with DateTime.Today.ToString() and reads it back with DateTime.Parse on the stored string. Both use the current culture. If the culture at write time differs from the culture at read time, the text may not round-trip. The Thai calendar uses a different year number, and day/month order differs between locales. So oldTime can come out wrong, which throws off the diffs and dayCounts logic, or Parse can throw. The fix is to pin all three sites to CultureInfo.InvariantCulture: the first-launch write, the parse, and the write of currentTime at the end. Writing a fixed custom format would also work. Invariant is simpler and matches what the rest of the code already expects from a round trip. Dates already saved by older builds in a non-invariant culture might still fail to parse under invariant rules. That probably needs a look, but I'm keeping this change to making new writes and reads consistent.

The test should claim the bonus, then switch CurrentCulture to th-TH before a restart that keeps the prefs, then restore it. It should check that the popup does not reappear, that DailyBonusDaysCount stays 2, and that no engine errors are logged.